The UI test harness has a public `Answer` setting that chooses how each message box is answered, but every run resets it to Yes and it seems never to be set to anything else. That makes it dead configuration that suggests tests can pick an answer when they probably don't. Message boxes should simply always be answered Yes (or OK), and the harness comment should say so.

The `UI` module drives the program on its own thread. A timer looks at each visible modal form. When the form is a `MessageBoxForm`, the timer records its `msgbox_text` into `Texts` and sets `f.DialogResult = Answer`. Any other dialog goes to `OnDialog` if it is set. `Run` clears `Texts`, sets `Answer` to `DialogResult.Yes` and sets `OnDialog` to Nothing before each test. So unless a test body assigns `Answer`, the value is always Yes. That needs a check across the test files before I drop the field. If no test changes it, the field is a knob nobody turns.

I'll remove the `Answer` field and its reset in `Run`, and hard-code `DialogResult.Yes` in the timer. I'll also update the header comment so it says message boxes get Yes (or OK). I'm not keeping the field with a default, because a per-run reset hides whether anything overrides it. It's simpler to let the harness commit to one answer. A test that truly needs a No would then handle that explicitly, probably through `OnDialog`-style hooks. I'll also tidy the blank line around `Folder`. The existing tests should still pass unchanged, and any test that still references `Answer` will fail to compile, which surfaces it.